The interop wrappers for the event context classes, such as DisposeLoadedManagerModelEventContext, store the pointer returned by il2cpp_runtime_invoke in a local (ret, ptr or result) that is never read. The methods involved return void. The unused locals add clutter and can raise unused-variable warnings. The goal is for these calls to discard the native return value without naming it. Behavior must not change: the same native method is invoked with the same arguments, and any native exception is still raised. Other event context wrappers with the same pattern should get the same cleanup.

In DisposeLoadedManagerModelEventContext, Serialize and the parameterless constructor both call il2cpp_runtime_invoke and assign its result to a local named ret. Nothing reads ret afterwards. The only value the code uses is exc, the out parameter, which goes straight to Il2CppException.RaiseExceptionIfNecessary. Serialize returns void. The constructor has nothing to return beyond the object already created by il2cpp_object_new in its this(...) initializer. So the local is dead code, and it may trigger compiler or analyzer warnings.

The simplest fix is to make the invoke a bare expression statement. Discarding with `_ =` would also work, but the call is being made for its side effects, not its value, so a plain statement reads more honestly. In the constructor, `out var exc` declares exc inline. Once the call is no longer part of a declaration, I have to confirm that the inline out declaration still scopes exc for the following RaiseExceptionIfNecessary line. It does, because out-variable declarations in an expression statement are visible for the rest of the block.

Nothing else in these bodies changes: the stackalloc argument slot, the virtual-method lookup through il2cpp_object_get_virtual_method, and the null-checked this pointer all stay as they are. Several sibling wrappers follow the same shape, including NewGameShowGamemodesEventContext, DeleteTacticEventContext and NewGameShowManagerSelectionEventContext. They name the local ptr or result, and some use a pre-declared ptr_ for the exception out parameter. Those need the same edit so the family stays consistent. I should search the project for any remaining assignments from il2cpp_runtime_invoke in void-returning wrappers. Methods that do return a value would still need their result, so I have to be careful to leave those alone.

A test only needs to confirm that behavior is unchanged. Constructing a context and calling Serialize should still run the native method, and a native exception should still surface as a managed exception. A clean build with no new warnings covers the rest.